In the battle scene the button and window labels show as raw keys in capitals: "MOVE", "LEAVE", "TO_HANGAR", "SPECTATE", "NO_LOOT". They should read as plain words: "Move", "Leave", "To hangar", "Spectate", "No loot".

The battle hint window is also built wrongly. Its text and its next button are not placed inside the part that gets hidden. Hiding the hint can therefore leave its text or button on screen. The hint window should behave as it does in the hangar, where hiding the window hides its text and button with it.

Today the battle scene sets button captions with literal strings that look like localisation keys, such as "MOVE", "LEAVE", "TO_HANGAR" and "SPECTATE". The no-loot message uses "NO_LOOT". Anyone reading the screen as text sees those keys. Other scenes in this pass get readable words like "current" and "new", so I replace these keys with plain wording: "Move", "Leave", "To hangar", "Spectate" and "No loot".

The hint window is the real problem. The code makes a "HintWnd" object and runs Ui.Fill on the HintWndMainScript, which fills its fields with generic objects. It then hides hint.Find("HintWnd"). Nothing ensures that the text and button the script uses sit under that child. So deactivating the window need not hide them.

The hangar comment says its hint window keeps the text and button inside the window, and I want the same structure here. I add the script with Ui.Add, create an inactive "Window" child with a RectTransform, and put a "Text" and a "Next" button inside it. I wire HintWnd, HintText and HintButton with Set rather than relying on Ui.Fill. This is better than filling the script and then reparenting its fields, because the hierarchy is correct from the start. The window starts inactive via the third argument to Ui.Obj, which replaces the later SetActive(false) call.

The field names passed to Set must match the fields on HintWndMainScript exactly. I still need to check them, along with the type HintWnd expects, which is probably a RectTransform. Without Ui.Fill, any other fields the script reads stay unset, so I need to check that it uses nothing beyond these three. A test should check two things. First, while the hint is hidden, neither its text nor its Next button appears on screen; when it shows, both appear. Second, the battle buttons and result window read the new captions.